A report built with ExcelMode turned on still prints through the viewer's own printing when the user presses 印刷. The print dialog has no option to print through Excel, so the Excel-mode setting chosen when the report was made is lost at preview time. The viewer should offer printing through Excel for such reports, checked by default. The chosen pages, copies and printer should be sent to Excel.

Today the viewer's print handler opens PrintSetDialog with only the copies and PrintType.All. Afterwards it always calls Print with the document name, the page range (the current viewPage when none is typed) and the copies. The Document carries ExcelFileType but knows nothing of whether CellReport.ExcelMode was set. The setting ends when the report is made. So I add an ExcelMode property to Document, copy it across where the document gets its ReportType, FileName and ExcelFileType, and have the dialog show and pre-check the Excel option from it. A null document means not Excel mode. When the user keeps the option checked, I set the document's PrinterName to the viewer's PrinterName and hand the page string and copies to ExcelAutomation.PrintOut. Its ErrorNo becomes Success or PrintAbort through SetError. I reuse the existing automation rather than rebuilding page handling in the viewer. The page default (current page) stays the same for both paths. The sample program gets a "view" command to try it by hand.

The test should make a multi-page invoice in Excel mode and preview page 2. It then checks that the dialog's checkExcelMode is visible and checked, picks "view page" and 2 copies, and presses print. It asserts Success and that the stub Excel's printout record holds pages=1-1, first page number=2, copies=2 and the viewer's printer.